The shared enums in the Business Center WCF interface contract are missing many values that the service and the frontends already deal with: extra user privileges, subscription and claim result states, license and site statuses, notification channels, restriction types and more. Frontend code that refers to these values through aliases of the contract types cannot build, and values outside the contract have no member to land on. The contract enums should carry the full set, each with a fixed number, so every consumer compiles against one definition and values keep their meaning across the service boundary.

The contract enums today stop at a small core set. UserPrivileges ends at Operator = 11, SubscriptionClaimResultCode ends at UserNotFound = 8, the subscription status enum ends at ActiveAndExpired, and the notification channel flags end at Rtcm = 4. The frontends alias these contract types directly. The admin controller has `using UserPrivileges = ...WCFInterfaces.UserPrivileges`, and the claim controller switches on `WCFInterfaces.SubscriptionClaimResultCode`. Every member those callers name therefore has to exist here. The session service wants `UserPrivileges.None`, `User` and `USER_ADMIN`. The claim controller maps `UserNotFound` to 400 and `InternalError` to 500. Some of those names are missing today, so the callers fail to build against the contract.

The code suggests a second route: keep frontend-local enums and translate at the edge. I am not taking it. The callers have just dropped their frontend-local usings in favour of the contract aliases, so a second set of enums would bring back the drift this work removes. I also do not want implicit numbering for the new members. `ToCoreModel` casts WCF UserPrivileges straight into the Core model enum by number, and that enum is getting Admin = 24, DealerAdminTraining = 32, SalesRepresentative = 54, SuperAdmin = 59 and others at the same numbers. If those depended on declaration order, one reordering would silently change privileges. So every new privilege gets an explicit value from 12 to 74. Several names are unusual, such as `USER_ADMIN`, `comBsMgt` and `compLANScape`. Their origin is unclear, but callers use them verbatim, so I keep the spelling exactly.

Most of the care goes into where implicit numbering meets the new members. In enums that are partly implicit, I continue from the real implicit value. DeletedOnSpiderServer and Inactive follow Active = 1, so the next free slot is Pending = 4. The subscription status enum gets Canceled and Expired implicitly, which makes them 5 and 6, and then explicit Activated = 7 onward. In enums whose first member is outside these hunks, such as PasswordResetResult, the license status enum ending in InvalidAfterRestart, and the site status update result, I pick the explicit value after the existing last one. That depends on what comes before, so I still need to count those enums in full to be sure no number is taken twice. The flag-style enums need distinct bits. That means Push = 8 and TextMessage = 16 on the channel enum, IsStarted = 1 << 14 after Codesmooth, and 4, 8, 16, 32 and 64 after UserPortal = 1 << 1.

Some additions sit close in meaning to existing members, for example Ok next to Success and Activated next to Active. I add them as separate numbers and do not alias them, because callers may tell them apart. Existing members and their values stay as they are.

Other code needs updating alongside this. The Core model UserPrivileges only gains the seven privilege values above, so any other new WCF privilege passed through `ToCoreModel` becomes an undefined Core value, and the helpers that read it, like `IsGlobalLevel`, deserve a look. The claim controller also names `Successful`, and the SSO controller now uses `SsoUserStatus.LinkedAndActive` and `LinkedAndInactive`. I need to confirm those members exist in their enums. The custom menu mapping switches to `CustomMenuPrivilegesEnum.DistributionChannelAdministrator`, which needs the same check.

Tests should fix the numeric value of each new member, and check that the flag enums have no overlapping bits. For the seven shared privileges, they should confirm that `ToCoreModel` lands on the same-named Core value. For the claim endpoint, they should confirm that UserNotFound returns 400 and InternalError returns 500.